When someone edits an asset and picks a preset answer from a drop-down list, such as choosing "Silver" for the "Colour" preset on the Laptop asset, the choice is not saved in a usable form. It does not come back when the asset is reopened. List-based preset answers should be stored as the chosen text and shown again on the next edit, the same way typed preset answers already are.

The presentation code builds the values to send by looking at each updated field. When the field's value is an IListableEntity, it always sends listableEntity.Code. For ordinary lookups that is right. For a preset question, though, the server stores the answer as plain data, and the existing test for typed presets expects the raw text ("1234") in Data. So a list-based preset gets its internal code saved instead of the label. That is probably why the spinner can't find the entry to show again when the asset is reopened.

I will send DisplayName instead of Code when the field id contains "Preset", and leave every other listable field unchanged. It is a narrow, name-based check. A deeper change to how presets are modelled would reach more code than this bug needs. I should still look at whether any non-preset field id happens to contain "Preset". The test opens the Laptop asset, picks the third spinner row under "Colour", and saves. It then checks that the server has "Silver" for preset Q01 on A0001, reopens the asset, and checks that the spinner shows "Silver".